When a school uploads a detail file (lines "C;…" then "D;…"), two things go wrong. An empty line among the detail lines should simply be skipped, and the other lines should keep their real line numbers in the audit detail. A file whose name carries a date in a different year from the school's year should be refused on a second upload with "O arquivo selecionado já foi processado!", just as any other file is. Today neither is reliable, so blank lines disturb processing and such files can be imported twice.

The processing page reads the uploaded file line by line, writes an ESCAUDITORIAARQ row named after the file (without ".txt"), and writes one ESCAUDITORIAARQDET row per detail line, keyed by IDLINHADET. Before processing, it refuses a file it has already recorded. The audit rows are stored under the school's ANOLETIVO. The year in the file name, for example "20261204", may be a different year. My guess is that the duplicate lookup takes its year from the name, or that some other part of the check disagrees with the year the rows are stored under. If so, a file dated next year is saved under the current year, the lookup never finds it, and a second upload goes through. I need to look at the exact query before changing it. The fix is to have the lookup use the same school year that the insert uses, rather than change the year the rows are stored under.

For blank lines, I think an empty string reaches the field split and is either handled as a malformed detail line or shifts the numbering. The clean behavior is to skip the line while still advancing the counter, so the numbers match what the user sees in the file. Renumbering the remaining lines would make the audit point to the wrong lines. A "\r\n\r\n" pair must count as one empty line, and CRLF endings in general must not leave a stray "\r" behind.

The test uploads a header plus two detail lines with a blank line between them. It checks that processing succeeds and that the stored IDLINHADET values are exactly "2,4". It then uploads a file named with next year's date and checks that the first upload succeeds and the second gets only the "already processed" alert. Finally it checks that exactly one audit row exists with that name under the current year.